Some comments in the CambiaEstado code are wrong or clumsy. One describes the REST call timeout as "3000 ms timeout is in milliseconds", which repeats itself. Others label branches and steps incorrectly. These should be cleaned up so readers aren't misled about what the code does.

Before the call to getRestString, GeneralRest is built with a request Timeout of 3000. The comment above it says "The 3000 ms timeout is in milliseconds", which states the unit twice. It also explains that a timeout makes getRestString return an empty string, and that part is useful. I only need to rephrase the first sentence so it says the timeout is 3000 ms, once, and keep the note about the empty string. The Timeout value, the URL built from gEndPoint and gGuidDSLEmpresa, and the GET request setup all stay exactly as they are.

The same clean-up touches comments elsewhere. "Elimina penultima ," becomes "Elimina la última ,", because Substring drops the final character. The type "2" branch is relabelled as a bank document and the else branch as a póliza. The TRUNCATE note is rewritten. None of these edits changes behaviour, so there is nothing new for a test to pin down beyond what it already checks.